When the movement tween for the shopping character is sped up or slowed down through its time scale, the walk animation still plays at the base move speed. The feet drift out of sync with actual movement. The walk animation should match the effective movement speed.

The movement tween is speed-based and loops incrementally. Its OnStart and OnPlay callbacks both call StartWalk on the CharacterAnimationController with the raw _moveSpeed. Elsewhere the tween's timeScale is probably adjusted to speed up or slow down the walk. Because the callbacks ignore that scale, the animation keeps running at the unscaled speed while the character and camera move faster or slower. The fix is to pass _moveSpeed multiplied by _movementTweener.timeScale in both callbacks. I'm assuming the callbacks refer to the tween that _movementTweener holds.

I am deliberately not changing the tween's own speed value. Speed-based tweening already uses _moveSpeed, and scaling it again would double-apply the factor. Two edge cases matter. OnPlay fires on resume, so the timeScale current at that moment is picked up. A change in timeScale during uninterrupted play will not update the animation until the next play. Whether other timeScale changes need their own StartWalk call still needs a look. A test should set a timeScale, then play or resume, and check that StartWalk receives the scaled value.